In the contact list code, server-version gates all compare against the same lowest version constant. Because of this, the relationship diagnostic and the storing of known server groups are offered to servers too old to support them. Each gate should check against the version that actually introduced its feature, so older servers get correct behaviour.

Both gates here test ServerAccess.ClientVersion against ATClientVersionInfo.Version_Min. RelationshipDiagnostic's version check throws ServerNotAvailable only below that minimum, and SetKnownServerGroupsChanged runs for anything at or above it. So in practice every connected server counts as new enough, and the comments describing older clients are never acted on. The fix is to name the real threshold at each site: Version_35 for the diagnostic and Version_32 for the known-groups store. Raising the minimum for everyone would be wrong because the other call sites need different versions (SyncerVersion, V2130, Version_91 and others elsewhere).

I keep the comparison operators as they are, strict less-than for the throw and greater-or-equal for the store, so a server at exactly the threshold gets the feature. On an older server the merged set is still built and logged but not stored. Tests should check behaviour just below and exactly at each threshold.